The helpers in the start-up tests do several jobs. They launch the program from its entry point on an STA thread, wait for a window to open, find a control by name, click a button on the window's own thread, get through the start-up windows to the main window, and close it and wait for the program to end. All of these are private to that one test class. The next tests, covering the Monitoring and Table Style windows over live polling, need exactly the same steps. I want these helpers shared across test classes so that nothing has to be copied and the existing start-up tests keep behaving exactly as they do now.

Today the start-up test class holds its own copies of StartProgram, WaitForForm, Find, Click, PassSplashAndDongleCheck and Close. StartProgram runs the assembly's entry point on a new STA thread. WaitForForm polls Application.OpenForms through Db.WaitFor and asserts with a message listing the open window types. Find does a recursive Controls.Find and takes the single match. Click invokes PerformClick on the form's thread. PassSplashAndDongleCheck waits for LoadUI and CheckSerialUI, checks the splash is hidden and the label text, clicks the named button and returns the MainUI. Close invokes Close on the form and joins the program thread for up to 20000 ms. StartProgram, PassSplashAndDongleCheck and Close are private statics, and Find, WaitForForm and Click are internal but still live on StartTests. Another test class would have to reach into StartTests for them, or copy them.

The need is simple. The monitoring tests drive the same real program through the same windows, so they need the same launch, wait and close steps. Copying them into a second class would leave two versions drifting apart, for example in timeouts or in the diagnostic message of the failed wait. A static helper class in the test namespace, with internal members, is the natural home. Nothing in these helpers uses instance state, and internal is enough because everything stays within the test assembly.

I could leave them on StartTests as internal and call StartTests.WaitForForm from the new class. But that ties unrelated test classes to the start-up tests and makes the test class look like a utility. A base class is another option, but xUnit classes do not need one, and static calls keep each test readable. So I am moving the bodies unchanged into the new class, keeping the same names and signatures, and changing the call sites in StartTests to use the class prefix. That covers the simulate test, the live test, the service-stopped test that waits for the message box, and the drag test that uses Find on a SingleLineCtrl. The local Service helper stays where it is, because only this class needs it.

The new class is also the place for a few additions the monitoring tests need. One runs a Func or an Action on a control's thread through Invoke. Another clicks a main-menu item by name and waits for the MDI child it opens, asserting that its MdiParent is the main window. A third starts the program and passes the start-up windows with OK in one call. These build on the moved helpers rather than repeating them.

Edge cases stay as they are because the bodies do not change. WaitForForm still snapshots OpenForms with ToArray before matching, so a window closing mid-scan does not throw. The message-box test still closes its dialog and joins the thread inline, since it never reaches the main window. Close still asserts the join succeeds, so a program that hangs on exit still fails the test. Static state such as GlobalCommon.IsSimulate is still reset by the test that sets it, and moving the helpers does not change that.

For testing, the existing StartTests should pass exactly as before. That shows the move kept their behaviour, including the 20-second waits and the label check on the start-up window. The monitoring tests then exercise the shared helpers from a second class, including the new menu opener, and should pin down that a window opened from the menu is a child of the main window.